Enumerating a translation unit's declarations can probably yield null entries when the source contains a declaration kind the library has no managed class for, such as a plain C function. Callers should see only declarations they can use, without null checks. The access specifier of a top-level Objective-C interface should also report None.

The Objective-C interface test parses only two @interface declarations, so it never exercises a kind the library cannot wrap. I suspect an unsupported declaration surfaces as null in tu.Decls, and the fix belongs where declarations are wrapped. I still need to look at that code. I'd rather skip unknown kinds than add a generic placeholder class. Callers filter with Decls<T>() anyway, and a placeholder would quietly grow the public surface.

In the test I put "void function(void);" before the interfaces, so the unsupported declaration comes first, and I assert DoesNotContain(null, tu.Decls). I also pin Access to AccessSpecifier.None for a top-level interface, since nothing else checks it. Separately, GetPresumedLoc returns a struct holding a string straight from an internal call. I'll make the native side hand back the file name with line and column as out parameters, then build PresumedLoc through a new internal constructor.